The scene setup and vampire reporting code rely on old Unity APIs: the "Diffuse" shader lookup and the `renderer` shortcut property. These probably fail to compile or resolve on the current Unity version. The scenes should build and run there, with the clothes and skin colours reported exactly as before.

Right now the vampire mesh gets two materials, `poClothes` and `poSkin`, each built with `Shader.Find("Diffuse")` and then given a colour. As far as I can tell, nothing uses these materials to render anything meaningful. The host only reads `sharedMaterials[0].color` and `[1].color` to print "clothes … skin …". So the shader itself doesn't matter. Depending on a named built-in shader is a liability on newer Unity, and probably in headless runs too, where `Shader.Find` can return nothing. I'll construct the materials with no shader. I need the explicit `(Shader)null` cast because a bare `null` would be ambiguous between the `Material(Shader)` and `Material(Material)` constructors. I still need to check that Unity accepts a material with no shader and keeps the assigned colour.

The host side has the matching problem. `poVampMesh.renderer` is the obsolete shortcut, so it becomes `GetComponent<Renderer>()`. Other uses of the component shortcuts elsewhere probably need the same treatment. A test should confirm that the printed clothes and skin colours still come out as (0.2, 0.2, 0.25) and (0.9, 0.9, 0.8).